Several keyframe classes in the ESRI.ArcGIS.Animation namespace are meant to be usable as IAGKeyframe, but they do not supply the interface's property-style members: Name, ActiveProperties, the indexed IsActiveProperty, TimeStamp, AnimationType and ObjectNeedsRefresh. As a result, the classes do not satisfy the interface contract, so the project cannot build cleanly and code working through IAGKeyframe cannot reach these members. Each keyframe class should fully implement IAGKeyframe, with the same marshaling the interface declares, so COM calls through the interface land in the right slots. The public surface of each class should not change.

Right now this class exposes its own COM members as public virtual extern methods bound with MethodImplOptions.InternalCall, such as GetDisplayTime. The IAGKeyframe members it needs are missing. IAGKeyframe declares methods like get_PropertyValue, Apply, CaptureProperties, Interpolate and RefreshObject, and then a group of properties. Without that group, the class does not fully implement the interface. The same gap exists in the sibling keyframe classes, which are getting the identical block.

I'm adding the missing members as explicit interface implementations (IAGKeyframe.Name and so on) rather than as new public virtual members. That keeps the class's public API exactly as it is. It also avoids any chance of clashing with same-named members the class or its other interfaces may carry, and it binds each member directly to its interface slot. Each member stays extern with InternalCall, matching how everything else here is declared.

The marshaling attributes have to copy the interface one for one. Name uses BStr on both the return and the setter parameter. ActiveProperties and AnimationType use Interface. Setters carry In. TimeStamp and the bool members have no MarshalAs, just as in the interface. IsActiveProperty takes an index, which C# cannot express as an ordinary property, so the interface spells it as get_IsActiveProperty and set_IsActiveProperty methods marked SpecialName. I implement it the same way; writing it as an indexer would not match. AnimationType and ObjectNeedsRefresh are get-only in the interface, so they get no setter here either.

I still need to check that the other interface methods, such as get_PropertyValue and Apply, are already implemented by each class. If any are missing, the class will still fail to satisfy the interface, and those members will need the same treatment. The new interface file and every keyframe class listing IAGKeyframe have to move together.

A test should pin down a few things. The assembly should compile. A reflection check using GetInterfaceMap on each keyframe type should confirm that every IAGKeyframe member maps to a method on that type. The MarshalAs and In attributes on those mapped methods should equal the interface's. The public members of each class should be unchanged.